The menu tests use terse, unclear names that make them hard to read and review. The fader-alpha helper returns a value called "a". The news-board accessor is just "Board". The list of random ad pages is called "Four", which says nothing about what it holds. The news file helper uses single-letter path variables. Its comment still mentions a "noPic" flag, but the parameter is actually "pic". These names should describe what they hold, and the comment should match the parameter. Test behaviour must not change. Tidying the names matters because these tests document how the menu, the ads and the news board work.

The shared menu test base has a few helpers whose names hide their purpose. RunToLoad steps frames while the loaded level is 1, for at most max * 60 steps. On each step it records the fader's material colour alpha, provided the menu and its active fader exist, and it returns that value. The value is stored in a local called `a`, so a reader has to work out what it is. `Board()` returns the IMG_serwer instance's game object, which is the news board. On its own, "Board" could mean any board in the menu.

In MenuAds, the array of iTunes links that the random ad can open is called `Four`. That name records how many entries the array has, not what they are. The test asserts that the opened URL is one of them, so a name saying these are the pages a random ad may open reads better at the assertion. I'll call it `RandomAdPages`.

In MenuNews, the Files helper writes a PNG (only when `pic` is true), a version file and a link file into a temporary directory. It then returns an action that points the IMG_serwer's PicAdress, VerAdress and LnkAdress at those files' URIs. The locals `p`, `v` and `l` work, but `picPath`, `verPath` and `lnkPath` match the fields they feed. The comment says "unless noPic", but no such parameter exists. The parameter is `pic` and it defaults to true, so the comment should say "if pic".

I'm choosing plain renames rather than restructuring. For example, I could fold the helpers away or inline `Board()` as `IMG_serwer.instance.gameObject` at each call site. But the accessor is used in several tests and inside `Downloaded()`, so keeping it and renaming it to `NewsBoard()` reads better. The task is readability, so logic, conditions and loop bounds all stay the same. `RunToLoad` keeps its loop and its condition on `M && M.Fader.activeSelf`. `Downloaded` keeps waiting for a main texture and a non-zero version.

Every use of a renamed symbol has to change with it. That means the calls in `Downloaded()`, the three news tests that tap the board, the width assertion on the board's texture, and the `Assert.Contains` in the random ad test. `Board` and `Four` are probably private to this file. Because MenuTest is an abstract base, though, I'll search for `Board(` across the project to make sure no other test class calls it. The same style of rename is being applied in the other test files too: `go` becomes `over` for GameOver, `a` becomes `shown` or `firstBall`, and the single-use `st` locals get inlined. That work is consistent with this but separate from it.

No new test is needed, because behaviour is unchanged. The existing tests are the check that nothing shifted: the news tests for a new version and for an iTunes link, the test for a missing picture, and the random ad test that asserts a single opened URL is one of the listed pages while the level stays 1. They should compile and pass exactly as before. Compilation catches any missed rename, since `Board` and `Four` will no longer exist.